The vehicle controller's network RPCs are spread across several partial-class files, and some are declared more than once, for example the driver-show observer RPC. That causes conflicting or duplicate definitions and makes it hard to tell which RPC variant and attributes actually apply. Each RPC should be defined exactly once, in one predictable place.

In this file, the tail of the partial `VehicleController` holds a set of server/observer RPC pairs: toggling animators, follow-me lights, follow-me stop lights and operation lights, plus `ServerRpcTurnOnEngine`. Each one just forwards to its `...Internal` method. Other partial files do the same for the engine, shuttle-bus doors, driver/passenger display and catering. `ObserverRpcShowDriver` appears in two partials with different attributes, and that cannot compile as one class. The RPC surface is scattered, and the attributes (`ExcludeServer`, `RequireOwnership`) drift between copies.

I am taking these RPC declarations out of the feature files so they can live in one place, instead of keeping per-feature copies and deleting only the clashing duplicate. Callers such as `ServerPlayVehicleEnterExitAudio` still invoke RPCs that no longer sit next to them, so I need to confirm that each of these methods, including the pairs removed here, is declared exactly once elsewhere. Its ownership and server-exclusion settings must match what the callers expect. A test or manual check should cover toggling lights, animators and engine from a non-owner client and an owner client, and confirm that observers apply each change once.